The animated GIF view doesn't begin its animation from the start. The first frame it draws uses the raw system uptime instead of zero, so playback opens at an arbitrary point in the loop. It should always start at frame 0 and then loop from there.

In OnDraw, relTime is computed as (now - _offset) % duration before _offset is initialised. On the very first draw _offset is still 0, so relTime is the device uptime modulo the duration. The first frame therefore lands at some effectively random point in the animation. Only after that frame is _offset set to now, so the next frame jumps back to near the start. The comment even says so: the first frame uses the raw uptime. The fix is to do the _offset == 0 check and assignment first and compute relTime afterwards. That way the first frame sees now - _offset = 0.

A zero duration still yields 0 and avoids the modulo by zero. A test should pin down that the first SetTime call receives 0 and that later calls advance relative to that first draw's time.